Bullet and ninja-star hits on the player are meant to feel exactly like being touched by an enemy: the same push, the same health loss, the same vibration and ouch sound. Right now they are handled by separate copies of that logic, so any tuning of contact damage quietly leaves projectile hits behind, and the two already risk disagreeing. Projectile hits from either side should always behave the same as contact hits from that side. Separately, the note next to the "DeathPenalty" flag says the wrong thing about what clears it, and should describe the real reset.

TakeBulletDamageRight and TakeBulletDamageLeft each carry their own full hit response. They push the player with an impulse of (-6, 7) or (6, 7) and call player.Vib500 when the "Vibrate" pref is 0. They subtract damageAmount from health, call HealthChange, set dong, and play a random clip from maleOuchClips for even "Character" values 0 to 10 or from femaleOuchClips for odd values 1 to 11. The comment inside the right-hand one says outright that this is meant to match a ninja contact. The contact handlers, TakeDamageRight and TakeDamageLeft, are the source of truth for that feel. Keeping a second copy by hand is what goes wrong here: the numbers are repeated, and the only thing tying them together is a comment.

I'll have each bullet handler call the contact handler for its own side and pass the enemy transform through unchanged. I'll keep the bullet methods themselves, because callers that pick a handler by projectile type still use those names. With the delegation, the claim in the comment holds by construction, so I'll cut it down to a short statement that projectiles hurt as a contact does. I won't repeat the 6/7 figures in it, because they would go stale the moment someone retunes contact knockback. A shared helper that took the direction as a parameter is another option. But the contact methods already are that shared behaviour, and adding a third layer would gain nothing.

Before I lean on this, I need to read TakeDamageRight and TakeDamageLeft closely. Whatever they do beyond the copied body will now apply to bullets too, such as an invulnerability window, a death check, a different clip set or a different force. If a difference turns up, I have to decide whether bullets should really get it. The intent is clearly "same as contact", so it probably should, but it is still a behaviour change for projectiles. I also need to make sure right still maps to right. The old right-hand bullet push was negative x, so TakeDamageRight should push the same way, or the player gets knocked toward the shooter.

The lost-screen code also sets "DeathPenalty" to 1, with a note saying SetLevel puts it back to 0 when the next area begins. That note is probably wrong: Continue.ClickedContinue appears to be the one that clears it after restoring the Level snapshot. I'll check Continue to confirm that before rewriting the note to say ClickedContinue reads 1 and sets it back to 0. It is a comment-only correction, but a wrong note about who resets a persisted flag invites a double reset or a missing reset later.

For testing, a bullet hit from each side should change health, velocity impulse, vibration and sound exactly as a contact hit from that side does. That includes damageAmount being taken once, not twice, and the male/female clip choice following the "Character" pref. A case with "Vibrate" set to nonzero should skip Vib500 for both kinds of hit. Retuning contact knockback should carry over to bullets without any other edit.